Several Android views and view holders reach the visibility converters through the partly qualified name `Helpers.BindingConverters`. That name depends on which `Helpers` the compiler finds from each file's namespace, so it is fragile. These references should always resolve to the Droid helpers, with the visibility behaviour unchanged.

Today the sort-option view holder sets `_sortOptionCheckmark.Visibility` through `Helpers.BindingConverters.VisibilityInvisibleConverter(_viewModel.IsSelected)`. The leading `Helpers` is not a full path. C# resolves it by walking outward from `RenleMex.BuyerApp.Droid.ViewHolders.Sundry` through each enclosing namespace. The file also imports `GalaSoft.MvvmLight.Helpers`, and the project has a `RenleMex.BuyerApp.Core.Helpers`. So the prefix lands on the Droid helpers only while no nearer `Helpers` exists. The same pattern appears in fragments, view holders and views across several namespaces, and all of them share this weakness.

I could spell out the full namespace at every call site, but that is noisy. Dropping the prefix alone might clash with a same-named type in an imported namespace. So I'll add a using alias for the Droid `BindingConverters` in each affected file and call through it. An alias is probably checked before types from imported namespaces, so it should win. The aim is to keep both converters unchanged. Invisible still keeps the checkmark's space, and Gone collapses the error and overlay views. The main check is that every touched file compiles and that the visibility results stay the same.